At game over, the menu does not reliably show the run's results (height, best, multiplier, coins and diamonds, total, crate, upgrade hint), and the "new best" badge never appears even when the run beats the stage record. Players should see their results and a correct new-best notice.

The menu's setup method only decides whether doubleUpButton is interactable. I need it to run every step itself, in this order: CalculateHeight, CheckBestHeight, CalculateBestHeight, CalculateMultiplier, CalculateCoinsAndDiamonds, CalculateTotal, CheckIfCrateCollected and CheckIfUpgradeAvailable. Keeping them in one fixed sequence, instead of starting them from separate callers, keeps the dependencies clear: the total needs the multiplier and the coin counts first. I am also dropping the DG.Tweening import here. Other files are losing it too, so any leftover tween call in this file will show up as a compile error.

CheckBestHeight compares formattedHeight to SaveManager's GetDistanceBestStage for the current stage using a strict greater-than. GameControl has probably already written this run's height as the stage best by the time the menu opens, so the comparison is never true and newBest never appears. Switching to greater-or-equal fixes that, but it also counts a run that ties the old best as a new best, and it counts a run of 0 against an unset best of 0. I still need to check whether GameControl saves before the menu is enabled. Tests should check three cases: a run that beats the stored best shows newBest and hides bestHeightText, a lower run shows the stored best, and a repeated game over does not count twice.